Enumerating a Hook never finishes. Its GetEnumerator calls back into itself, so any foreach or LINQ call over a Hook recurses without end instead of producing anything. Enumerating a Hook should yield that same hook exactly once, so callers can treat it as a one-item sequence.

Hook implements IEnumerable, but GetEnumerator only casts this to IEnumerable and calls GetEnumerator again. That lands on the same method, so the call recurses until the stack runs out. The class comment even records that behaviour. The smallest useful meaning for enumerating a single entry is a sequence holding just that entry. I'll return the enumerator of a one-element Hook array built from this. I could drop the IEnumerable implementation altogether, but other code probably relies on Hook being IEnumerable, so keeping the interface and fixing its body is the safer move.

Parameter has the same self-recursive GetEnumerator and needs the same fix, and the class comments on both types need rewording. A test should cast a new Hook to object and check that it yields a single element that is the same instance.